The job tests build the product models in memory, registering the constants model directly, and each test wires the pieces differently. The tests should supply constants and variants the way the program installs them, through the configuration database MpConfig's services read. That way the tests exercise the same path as the real application.

Today the AutoFit test registers a bare IQueryConstantsModel built from an empty ConstantsModel dictionary. Other job tests do the same, some also adding VariabilityModel and ComponentConfiguration singletons by hand. Each test sets up its own subset, so the code under test never reads product models the way the composed program does. The comment in the prescription composition suggests the real source is the configuration database that MpConfig's services read. I plan one shared helper on the service collection that takes the constant and variant tables, plus optional component, production-register and HIPC tables, and installs them the way the program does.

For the AutoFit test there are no constants or variants, so I pass two empty dictionaries. Everything else in the test stays as it is. Other callers move to the same helper. FirstFit now probably needs an internal instrument model and a release package version on the instrument. The assertions on the unaided gain should still hold after the switch.